The NotifyIcon double-click test uses its own inline reflection to fire the icon's hidden double-click handler. The shared test helper only accepts controls, and NotifyIcon is not a control. Test authors want one shared way to simulate such events on any component, so tests stay short and consistent.

Right now the window test fakes a tray-icon double-click with reflection of its own. It looks up OnMouseDoubleClick on GetType(NotifyIcon) with NonPublic and Instance binding flags and invokes it with a left-button MouseEventArgs. That is why the file imports System.Reflection. The shared Raise helper in FormHelpers already does this job, but it is typed to take a Control and resolves the method on GetType(Control). NotifyIcon is a Component and not a Control, so it can't go through that helper.

I'm widening Raise to take an Object and resolve the method on target.GetType(). That way the test can call Raise on NotifyIcon1 directly, and the Reflection import in the test file can go. Resolving on the runtime type still has to find methods inherited from Control for existing callers. It probably does, since GetMethod with Instance searches base classes for non-public instance methods. Still, the existing Raise call sites need a look. The test should keep asserting that after the double-click the window state returns to Normal and the icon is hidden.